The escape cutscene's Baby Metroid colours can be written to and read from a JSON document, but nothing produces that document from the cartridge. We want the arrival colours and the six fade frames read out of the ROM and saved under a fixed file name, so the cutscene's colours can be installed the way the Baby Metroid's other colours are.

BabyMetroidCutsceneColorFile already serialises a BabyMetroidCutsceneColorDocument through Write. The catalog holds fifteen arrival colours and six fade frames of fourteen colours each. What it lacks is a way to build that document from the cartridge, plus a name to install it under. The sibling BabyMetroidColorFile already covers both: it has a FileName constant and an Extract(ISnesAddressSpace) that reads RGB5 rows through CartridgePaletteImporter.ReadRgb5. I'll copy that shape so the installer can treat both files the same way. I'll read the arrival row from MotherBrainSourceDefinitions.BabyMetroid.InitialColors, take each fade frame from FadeColors(step) for steps 0 to 5, and use the catalog's count constants rather than literal numbers.

The document version is 1. It probably has to match whatever the existing reader accepts, so I should check that. ReadRgb5 already null-checks the bus. A test should run Extract against a known bus image and then read the result back, pinning 15 initial colours and six frames of 14.